The host command that reads a converted prescription shapefile prints the rate of every cell on a single line. Polygon prescriptions now come out as a grid of many small cells, so the output becomes unreadably long. It should print only the first few rates and mark that more follow.

Right now the method reads all features with Shapefile.ReadAllFeatures. It prints the name, the path and the cell count, then joins every cell's "Value" attribute, formatted with the invariant culture, into one comma-separated list. That was fine when a prescription had a handful of cells. A polygon prescription is now published as a grid of the grid size, though, so even two small zones can turn into far more cells than anyone wants on one console line.

I'll keep the full count in the output and cap the list at the first 24 rates by calling Take(24). When cells.Length is greater than 24 I'll append ", ..." so it is clear the list is truncated. With exactly 24 cells or fewer nothing is appended and the output stays as it is today. A check should pin down both sides of that boundary.